The area calculation on this page keeps four running totals for the extra measurement rows, and their names do not match what they hold. The names ending in "Esq" actually collect the length rows and the ones ending in "Dir" collect the width rows, even though all four begin with "Larg". A comment has to warn readers about this. Anyone maintaining the mean-length and mean-width formulas can easily mix up the sums. The totals should have names that say plainly whether they are length or width and whether they are a halved side value or a centre value. The computed results must stay exactly the same.

Today the method declares somaLargMetDeEsq, somaLargCenDeEsq, somaLargMetDeDir and somaLargCenDeDir, all starting at zero. The loop over the extra length rows adds half of each side entry's value into somaLargMetDeEsq and adds the centre entry, whose StyleId is "entryCnova", into somaLargCenDeEsq. The loop over the extra width rows does the same thing. It halves the "entryLEnova" and "entryLDnova" entries into somaLargMetDeDir and adds the centre into somaLargCenDeDir. mediaComprimento is then the two "Esq" sums plus comprimento, divided by novaGridComprimento.Count() + 1. mediaLargura is the two "Dir" sums plus largura, divided by novaGridLargura.Count() + 1. area is their product.

The trouble is only in the naming. "Larg" suggests width and "Esq/Dir" suggests left and right sides, but the variables actually mean length versus width. The comment above the declarations admits this ("despite the Larg prefix"), so the names need a comment to correct them. Someone editing the formula for mediaComprimento could reasonably assume a "Larg" total belongs in mediaLargura and swap them. That would change the area with no compile error.

I'll rename the four locals to somaCompMetade, somaCompCentro, somaLargMetade and somaLargCentro. "Comp" and "Larg" follow the existing comprimento/largura and compEsquerda/largEsquerda vocabulary already in this method. "Metade" marks the halved side entries and "Centro" marks the centre entry, which fits the "/ 2" on one and its absence on the other. I could have kept the names and made the comment longer, or folded the totals into a small helper or structure. But a longer comment leaves the trap in place. A helper would change more code than a naming problem needs. The existing names are also short and in Portuguese, so a plain rename in the same style fits the code better. The declaration comment can then become a short description of what the totals are, without the warning.

The calculation itself should not change. Every read and write keeps the same operands and the same order. The halving stays on the side entries only. The divisors still use the counts of novaGridComprimento and novaGridLargura plus one. The conversion of campoTexto.Text with the current culture is untouched, so how an empty or badly formatted extra entry behaves does not change either. If that behaviour needs work, it is a separate matter and needs its own look.

These are local variables inside one method, so nothing outside it can refer to them. The compiler will catch any use I miss. I need to update the declarations, the accumulations in both loops, both mean formulas and the declaration comment. The nearby comment about the area example already talks about length and width. With the new names it fits the code better, and neither nearby comment needs edits.

A test should pin down that the numbers are identical before and after the rename. Following the examples in the comments, a length base row of 24 with one extra row of 26 should still give a mean length of 25. A mean width of 25 with a mean length of 40 should still give an area of 1000. It is also worth checking a case with extra rows on only one grid. That confirms the length totals reach only mediaComprimento and the width totals reach only mediaLargura, since mixing those up is the mistake the old names made easy.